Some local names in the curve-extension code contradict what they hold, which makes the logic hard to follow and review. The flag that means "one target curve is shared by every input curve" is named as if it meant one-to-one pairing. The target curve's UV polyline and the ray hit point carry names that suggest a plane and a parameter. Rename these so they say what they are, with no change in behaviour or output.

In SolveInstance, the boolean `oneToOne` is true when `crv2s.Count == 1` and there is at least one curve. In that case every curve uses `crv2s[0]` and the loop runs `curves.Count` times. That is the opposite of one-to-one pairing: it is a single shared target, which is exactly what the comment above it says. I am renaming it to `sharedTarget` so the name, the comment and the ternaries agree. In SolveOne, `pl2Uv` holds the result of `PlanarRay.ToUvPolyline(crv2, ...)`. Its `pl` prefix reads like the plane `pl`, so I am calling it `crv2Uv`. `bestU` is the UV hit point that goes into `UvToXyz`, not a scalar U parameter, so `hit` fits better.

This is a rename only. I am not touching conditions, the `Math.Min` pairing, the null returns or the linear-curve branch. The point is to make the next reader stop misreading `oneToOne` as "pairs curves with targets index by index." I could have changed the comment to match the old name, but the comment is right and the name is wrong.

The sibling components that use the same `RayHit`/`UvToXyz` pattern get the same naming, `crv2Uv`/`hit0` and so on, so the convention stays consistent across the curve tools. No test should change. The existing cases still need to pass: one target with several curves, counts that don't match (3 curves and 2 targets give 2 outputs), a ray that misses and returns null, and a linear input.